A candle that is placed with any rotation loses its orientation once it starts wobbling: instead of jittering slightly around how it was placed, it snaps to roughly double its starting angles. Rotated candles should keep their yaw and only tilt a little.

In Candle, newEulers starts as a copy of originalEulers, and its x and z each get a random offset in the range -amount to amount added on top of the original values. The final assignment then adds originalEulers again. The original rotation is therefore counted twice. For a candle placed at zero rotation this does nothing, which is probably why it went unnoticed. For a candle turned 90 degrees about y, the yaw jumps to 180, and any starting tilt doubles as well. The fix is to assign newEulers directly, since it already holds the original plus the jitter.

The existing lab test only covers an unrotated candle, so it passes either way. I want to give the candle a yaw of 90 before the flicker loop runs. The test should then check that e.y stays at 90. It should also check that the signed x and z stay within ±5, and that the flame intensity stays between 0 and 2.